When the board width shrinks, hits to win is lowered to fit, but a player handicap already set up to the old hits-to-win stays where it was. The handicap is then larger than hits to win, which is an invalid setup. Handicaps should shrink along with hits to win.

In UpdateHitsToWinLimit, currentMaxHits is derived from boardWidthValues[BoardWidth]. If HitsToWin exceeds it, HitsToWin is lowered and its display is refreshed. Nothing re-checks the handicaps at that point. So a handicap raised to 5 while hits to win is 5 keeps its value after the width drops to 10 and hits to win falls to 4. The existing test never catches this because it only sets the handicap after the board has already been shrunk.

I could clamp the handicaps directly in the board-width handler. Calling UpdateHandicapLimits inside the branch where HitsToWin gets lowered is better, because it reuses the existing handicap clamping and only runs when hits to win actually changes. That method probably clamps both handicaps and refreshes their arrows, which I still need to confirm.

The test should raise PLAYER_1_HANDICAP to 5 while hits to win is 5, then shrink the width. It should then assert that width is 10, hits to win is 4, and the handicap is 4.

Separately, I am also having the BOARD_HEIGHT row update its arrows against BOARD_HEIGHT_MIN and BOARD_HEIGHT_MAX when the display refreshes.